The memory-transfer calls on the HEW target server interop interface, GetMemory, SetMemory and GetDirectMemory, declare their byte buffers as plain System.Array with no marshalling hint. The server expects those buffers as SAFEARRAYs, and the server-side documentation says so. Without the hint, the managed side does not say how the array should cross the COM boundary. The buffer parameters should be marshalled explicitly as SAFEARRAY, so that memory reads and writes against the target behave as the server documents. The three other interop views of this interface should stay consistent with each other.

In this interface, GetMemory, SetMemory and GetDirectMemory take aBegin, aEnd and wDisplayWidth as in-parameters. The first and third return their data through `out System.Array pp_byBuff`, and SetMemory takes `[In] System.Array byBuff`. None of the three buffer parameters has a MarshalAs attribute. The doc comments next to them already say the buffer is marshalled as a SAFEARRAY. The comment on GetDirectMemory says it has the same shape as GetMemory, SAFEARRAY out buffer included. So the declarations fall short of the documented contract. The marshaller has to guess the native form of a System.Array, which probably works by accident, if it works at all. The fix is to state it outright.

I'll add `MarshalAs(UnmanagedType.SafeArray)` to each buffer parameter. On SetMemory it sits alongside the existing `In`, and on the two getters it goes in front of `out`. I could add a SafeArraySubType too, since the data is bytes. But nothing in these declarations states the element type, and the server may hand back different element types depending on wDisplayWidth. I'll leave the subtype unspecified and let the SAFEARRAY carry its own VARTYPE. This also keeps the managed type as System.Array rather than byte[], so the call sites stay as they are.

The same interface appears in other interop declarations: an interface with abbreviated attribute names, and a coclass with public virtual extern methods plus explicit IHewServer1 implementations. Every one of these has to get the identical change. If any stayed bare, calls through that view would marshal differently from the rest. The DispIds and parameter order stay as they are. The scalar parameters keep their `In` attributes, and GetQuickWatch and the neighbouring methods are untouched.

A test should pin down that calling GetMemory against the server returns a non-null Array, and that its length matches what the server reports for the aBegin..aEnd range at the given wDisplayWidth. It should also check that the same array passed back to SetMemory reaches the server intact. Both should hold when called through the interface and through the class. A reflection test could also confirm that each buffer parameter carries UnmanagedType.SafeArray in every declaration.